The processing loop looks up the row's remote application twice, once in the outgoing hot-folder branch and once in the send branch, each with its own copy of the call and comments. I want a single lookup for both paths, so the output-folder and ACK handling cannot drift apart.

For each row, the loop calls `config.FindRemoteApplicationByNameAndFacility` with the row's `Application_name` and `Application_facility` and stores the result in `remEl`. It also declares `int index = -1`. Both steps appear separately in each branch of the `config.IsOutgoingHotFolder` check. The hot-folder branch uses `remEl.OutputFolder`, guarded by a null check. The send branch keeps `remEl` for judging the answer, and `SendMessage` reads the same ACK setting itself. Since both branches run the identical lookup, I can move `index` and the call above the `if` and give it one comment that covers both uses.

The behaviour should stay the same. The lookup has the same inputs and runs at the same point, before `SaveMessage` or `SendMessage`. The null handling for a missing or empty output folder stays in the hot-folder branch, so `""` is still passed on. A test should pin down both paths: a configured output folder, a missing remote application in hot-folder mode, and the send path with a known remote application. Each should give the same `remEl`, and the same saved or sent results, as before.